Several names in the setpoint data code say something other than what they hold, which makes the code harder to read and review. A private method named like a getter of a disk location actually answers a yes/no question about whether the recording setup is Online. A local typed as INotifyCollectionChanged is named as if it were a property-changed notifier. Loop variables and locals elsewhere are called "message" or "invalid" when they are setpoint values and a writable setpoints instance. Names should match their meaning, and behaviour must stay exactly the same.

In the setpoint manager, GetDiskLocation returns a bool. Where it is used, the result goes into a local called diskLocation, and only the negated value changes anything: unless the recording setup is Online, the file name is rebuilt with GetLocalRecordingName. A reader expects a path or location from that name, not a flag. I'll rename it to IsDiskLocationOnline and the local to diskLocationOnline, so that "if not online, use the local recording name" reads directly. I'm keeping the method private with the same signature, so probably only this one call site needs updating. I'm not changing the condition, which is the thing most easily broken by accident.

The subscribe and unsubscribe helpers each cast setpointsCollection.Setpoints to INotifyCollectionChanged and store it in a variable named notifyPropertyChanged. That suggests INotifyPropertyChanged. Renaming it to notifyCollectionChanged in both places keeps the attach and detach of OnSetpointsCollectionChanged visibly symmetric, and the null checks stay as they are.

In the other files, the writer loop's "message" becomes "value", since it is an ISetpointSingleValue. The local "invalid" in CreateSetpoints becomes "writableSetpoints". The "as" cast and the comment about throwing stay unchanged, because I'm only renaming. No test needs new assertions. Existing tests of the recording file-name path for both the Online and non-Online cases, and of collection-change forwarding, should still pass and confirm nothing moved.